The serializer lookup code and the window-ghosting helper are hard to follow because their locals have cryptic or misleading names. In the ghosting helper, `pDll` holds a function address, not a DLL handle. In the serializer lookup, `libname2`, `xmlS` and `xmls` differ only by case or a stray digit, yet they hold a path, an assembly and a type. Rename these locals so each name says what it holds. Behavior, trace messages and caching must stay exactly as they are. Readers should be able to tell the path, the assembly and the type apart at a glance.

In the ghosting helper, the code calls LoadLibrary on user32.dll, passes the result to GetProcAddress, and stores the return value in a local named `pDll`. That value is the address of DisableProcessWindowsGhosting, not a module handle. It is checked against zero and then handed to Marshal.GetDelegateForFunctionPointer. The name says "DLL", so a reader expects a library handle, which could lead someone to free it or reuse it wrongly. I'll call it `procAddress`, which matches what GetProcAddress returns.

The serializer lookup has worse naming. `libname2` starts as the type's assembly location. It may become the ".XmlRoots.dll" sibling when an xmlRoot alias is given, and is then changed to ".XmlSerializers.dll". The folder comparison with the settings provider's assembly location also uses it. Throughout, it is a full file path, never a bare name, and the "2" suggests there was once a first one. I'll call it `libraryPath`.

`xmlS` is the loaded serializer assembly, or null when loading fails, and it is cached in `_XmlSerializerMap_libs`. `xmls` is the generated serializer type fetched by class name. The two differ only by the case of the last letter, and they hold different kinds of thing, so the `GetType(classname)` line is easy to misread. They become `serializerAssembly` and `serializerType`.

I'm renaming only. I won't reshape the logic, for example by merging the two ChangeExtension calls or moving the cache lookup. The code looks odd in places: `appdir` and `assemblyName` are assigned but never used. I'll leave them alone, because this change should stay purely mechanical and easy to check. Every Trace.WriteLine keeps the same text and concatenation order; only the variable carrying the path is renamed. The cache key is still the final ".XmlSerializers.dll" path. A failed or missing library is still stored as null, so each path is probed at most once per process. The TryGetValue `out` argument and the later null check must both switch to the new assembly name together, or the cache and the branch would read different variables.

All the renamed variables are locals inside these two methods, so nothing outside them should need to change. `_XmlSerializerMap_libs`, `DisableProcessWindowsGhostingDelegateFunc` and the P/Invoke declarations keep their names. I should search the file for any remaining `libname2`, `xmlS`, `xmls` or `pDll` so none is left half-renamed. The compiler would catch most of these, but a case slip between `xmlS` and `xmls` is the kind of thing I want to check by eye.

Tests only need to confirm behavior is unchanged. When a matching ".XmlSerializers.dll" sits next to the settings assembly, the prebuilt serializer type should still be created. When the library is missing or invalid, the cached entry should still be null and the library should be probed only once. With an xmlRoot alias, the lookup should still go through the ".XmlRoots" path and use the "alias_TypeName" class key. The ghosting call should still silently return when the export is absent.